The serialization classes for save data carry a number of builder helpers that we probably don't use. One example is the all-in-one constructor on the level data table that takes every field as a positional argument with a default. These helpers make the classes harder to review and keep in step with the schema. A long list of positional defaults also makes it easy to swap two same-typed values without noticing. I'd like the level data class, along with its sibling save-data classes, cut down to the members the game actually uses. Saving and loading must keep working exactly as before.

FBS_LevelData currently offers two ways to write a table. One is the step-by-step StartFBS_LevelData / Add* / EndFBS_LevelData sequence. The other is CreateFBS_LevelData, which takes all fifteen fields as optional positional parameters. It adds the three long date fields first, then the int and float fields, then the uid offset, and the bool last, so wider fields come first. Several of its parameters are plain ints or floats sitting next to each other (moveCount, blockMoveCount, undoCount, resetCount, for example), so a caller can transpose them and the compiler won't complain. The step-by-step path names each field explicitly, which is why I want to keep it and drop the one-shot creator. I'm doing the same kind of pruning in the sibling classes: the big creator on FBS_CurrentLevel, the vector-from-array helpers, the struct creator on FBS_SolutionStep, and the unused Start* methods on FBS_BlockPos, FBS_Timers and FBS_MoveHistory.

Before removing anything, I need to check every call site across the project. If any save path still calls CreateFBS_LevelData, it has to be rewritten as Start, the matching Add calls, and End. The Add methods write a field only when it differs from its default, so a rewritten caller that leaves out finished or a zero count produces the same table. The order of Add calls may change padding and therefore the byte size, but it doesn't change the values read back through the accessors.

The read side stays as it is: accessors such as FastestTime and BlockedCount keep their offsets. A test should build a level record with non-default values in all fifteen fields through the remaining builder path, read it back, and check each property, especially the long dates and the float fields. It should also load an existing save to confirm that older data still reads correctly.